The finite-element options component reads its inputs into locals named d, ignoreNode and ignoreElem. These names hide what the values are, the tolerance and the lowest node and element IDs, and "ignore" actively misleads. Readers should see from the names what is passed where.

In SolveInstance the tolerance goes into a double called d. The two integers read from inputs 2 and 3 are called ignoreNode and ignoreElem. All of them then go to the FiniteElementOptions constructor together with quad. The comments already treat the integers as node and element IDs that pass through unscaled, so "ignore" points a reader the wrong way. I'm renaming them tolerance, lowNode and lowElem. lowNode and lowElem match the lowID naming I'm using for the starting-ID inputs in the cable and spring property components. The same cleanup replaces names like Pt2, bE8, area and temp elsewhere.

The rename leaves behaviour alone. The fallbacks stay 0 for tolerance, false for quad and 1 for both IDs. Only tolerance is multiplied by mScaleFromCAD, and the argument order to the constructor is the same. I'm not changing the fallbacks, even though the comment says they differ from the registered defaults, because that would be a behaviour change. A quick check should confirm the output options are identical for the same inputs, including empty inputs.